The standalone database data manager does not compile. The class claims to implement the selection interface, but its current network, branch and section ID properties are not wired to it. The debugger-attribute conditional block also leaves the class declaration broken in at least one build configuration. Both Debug and Release builds should compile, and callers using the selection interface should get the current Network, Branch and Section IDs.

Two things break StandaloneAddInDataManagerDatabase today. First, the conditional block puts DebuggerStepThroughAttribute on its own line with no trailing line continuation, and the #End If comes after it. So the attribute is cut off from the class declaration by a directive. That probably fails to compile in the configuration that emits the attribute. I'll put a full class declaration in each branch (#If and #Else) so each configuration sees one complete header. Moving the attribute onto the same line would work too, but the two-branch form is easier to read and matches what I'll do in the sibling StandalonePersistence class, which has the same pattern.

Second, the class says Implements IManageSelections, but CurrentNetworkUniqueID, CurrentBranchUniqueID and CurrentSectionUniqueID are plain Protected properties. VB needs explicit Implements clauses, so I'll add them and keep the properties Protected, since VB allows that. Their getters already read CurrentSelection with "Network", "Branch" and "Section". The same missing-Implements problem probably exists elsewhere (ConnectionString, Selections, UniqueID, DataPortal), so those need a look too. A test should build both configurations and read each ID through an IManageSelections reference, checking that it matches CurrentSelection for the matching class.